When a daily closing (Tagesabschluss) is finished as PDF, receipt (BON) or A4, the change-log entry records the closing number correctly, but the period text next to it is wrong. It shows the start and end dates of the next open period, not the period that was just closed. Anyone auditing the log later sees a closing number paired with the wrong date range. The entry should name the same period that was printed and booked. This matters for audit trails in a fiscal register setting.

In each of the three output handlers in frm_tagesabschluss (PDF, BON and A4), the closing number is read into AktZAb from TagesabschlussTage(1).Tagesabschlussnummer before the report is rendered. Then VerbucheTagesabschluss() books the closing and returns the sum. Finally SchreibeAenderungsProtokollEintrag writes a log entry whose text is "Tagesabschluss PDF/BON/A4 " followed by TagesabschlussTage(1).Startdatum and Enddatum. The existing comment in the PDF path already gives the hazard: VerbucheTagesabschluss reloads TagesabschlussTage, so element 1 may afterwards describe the next period. The number was saved for exactly that reason. The dates were not saved and are read after the reload. The log therefore pairs the right number with the following period's dates.

The fix follows the pattern the code already uses. Alongside AktZAb, I capture the period text as a local string, AktZeitraum, before anything books. I build it the same way as today, Startdatum.ToString, " - ", Enddatum.ToString, so the format of the log text does not change. The log call then uses that string. I considered capturing the two dates as Date variables and formatting them later. That gives nothing, because the text is only used in the log. I also considered changing VerbucheTagesabschluss so it does not reload the array, but other code probably relies on the reload to show the next open period. I would rather not touch that.

Where I capture it matters. In the PDF path the capture must come right after AktZAb, before the report is rendered under its final title and before booking. In the BON and A4 paths I put it right after AktZAb too, before CheckBox_Bondrucker is changed and before TagesabschlussDruck runs. I don't expect the print call to alter TagesabschlussTage, but reading early puts number and period together from one snapshot. The print calls themselves keep passing TagesabschlussTage(1).Startdatum and Enddatum. They run before the booking, so they still see the current period, and I leave them alone. The Else branches in BON and A4 are only reached when the guard above them fails, and it appears to check that there is something to close. Element 1 should exist whenever these reads happen, as it already must for AktZAb.

Nothing else needs changing for the fix itself. The log entry's other arguments (type 1, the sum, the zeros and AktZAb) stay as they are. The capture has to appear in all three handlers. Fixing only one would leave the other outputs logging the wrong period.

A test should book sales on at least two distinct days, with the day end set so they fall in separate periods. It should then run a closing through the PDF path, and ideally BON and A4 too. It should read the newest Protokoll entry and check that the text carries the closed period's start and end, not the next period's. It should also check that the stored number equals the closed one. Checking after a second consecutive closing would confirm that each entry names its own period.